Cloning a ContractCategoryCollection wrapper, or passing a wrapper to AddRange, loses the wrapped items: the wrapper's own empty storage is copied instead. Both operations should carry over the items the wrapper actually exposes, the same as for a plain collection.

Today both Clone and AddRange use Array.Copy straight from the backing m_array, bounded by m_count or x.Count. A wrapper keeps its own empty array and reports the wrapped items through its members, which the existing comment in AddRange already admits. So Clone of a wrapper comes back empty, and AddRange of a wrapper copies from that empty array, so the wrapped items never arrive. In Clone, the count is also read from the field instead of Count.

I'll go through the public surface instead. Clone sizes the new collection with this.Count and fills it with this.CopyTo. AddRange calls x.CopyTo(m_array, m_count) after the existing EnsureCapacity on x.Count. This works only if the wrappers override Count and CopyTo to forward to the inner collection, which I still need to confirm.

In Clone, setting m_count from newColl.m_array.Length assumes the capacity constructor allocates exactly Count slots. I need to check that, including when Count is zero. Clone still copies m_version as before.

Tests should cover:
- cloning a wrapper and getting the wrapped items;
- AddRange with a wrapper argument adding them;
- plain collections behaving exactly as before.